The ScatterAction values for branch import are spelled differently wherever they are used. The PgSql and SqlServer loaders and the desktop import client each use their own names for the same three choices: overwrite an existing document, create a new one, or do nothing. Because of this, the code cannot be read as one shared vocabulary, and it probably does not build against a single enum definition. I want every consumer to use one consistent set of names for these choices. What each status maps to, the action texts and the checked state must not change.

In this PgSql import factory, the document status decides both the action text and the ScatterActionValue. Ready gets "Перезаписать документ" with ScatterAction.Overwrite. Accepted gets "Не предпринимать никаких действий" with ScatterAction.Nothing and is unchecked. Paid gets "Создать новое уточнение" but also ScatterAction.Nothing. A document that is missing gets "Создать новый документ" with ScatterAction.New. The sibling loaders use Rewrite, NoAction and Nothing for the same meanings, and the client uses DoNothing and CreateNew. So the same concept goes by up to three names across the codebase.

I am settling on Replace, NoScatter and Create and moving every call site to them. This is a rename only, so each branch keeps the same status, text and checked flag. Paid still pairs the "create a new correction" text with NoScatter, and I update its explanatory comment so it names the new member. Whether that pairing is right is a separate question. I don't touch it here. I also don't add aliases or keep the old names alongside the new ones, because that would keep the inconsistency alive. The enum declaration needs a look, to make sure it exposes exactly these members and keeps their underlying values. Anything that persists or transmits the value as an integer then keeps working.

Every other file that refers to the old names must change together with this one. That covers the SqlServer import factory, both DocumentToPost edit factories and the desktop client's switch, GetActionString and check-all loop. A search for the old member names should come back empty afterwards. A test should pin the status-to-value mapping in this factory: Ready gives Replace, Accepted gives NoScatter and unchecked, Paid gives NoScatter, and a missing document gives Create. It should also confirm that the client still runs its create path for Create and leaves NoScatter rows out of check-all.